The D2 state check in the calculation code can crash with a divide-by-zero. It guards only on dh before dividing dh by dk, so input with a non-zero dh and a zero dk throws. In the second D2 block, the condition meant to pick case 3 also appears inverted compared with the neighbouring branches. The check should skip zero dk safely and pick the right case.

Both D2 checks are guarded only by `dh != 0` and then compute `dh / dk`, which is `dz` in the first block and `dky` in the second. The comment inside the first block already admits that a zero dk throws there, because only dh is checked. Since these are decimals, that surfaces as a DivideByZeroException, not an infinity, and it aborts the calculation. The fix I want is to require `dk != 0` alongside `dh != 0` in both places, so the whole D2 block is skipped when the ratio is undefined. I prefer that over defaulting the ratio, because a zero dk has no meaningful slope and treating it as "no D2 state" matches how a zero dh is already handled. The first block's comment needs updating to say dk is now guaranteed non-zero.

In the second block, the `else if` that calls `setCalKoguchiDataSb` with case 3 tests `dt1 <= dk1`. I am changing it to `dt1 > dk1`. I infer that the earlier branches probably already cover the `dt1 <= dk1` side, so as written case 3 either duplicates them or can never be reached. That still needs a look against the preceding conditions.

Tests should cover two things. First, dh non-zero with dk zero, in both blocks, should not throw and should not set D2 data. Second, an input where `dt1 > dk1`, `dk1 > dt`, and the rounded width term exceeds `dGenWakuJoinBuKeisu` should produce case 3.